Form1 keeps a debug-only field that caches the most recently assigned path whenever units are ordered to move. Nothing reads it, and it clutters the form's state. The move-order code should hand each selected unit its path directly, with behaviour unchanged.

In Form1, when a move target is chosen and at least one unit is selected, the code calls `_aiHandler.MakeAccessible` on the unit's normalized position. It then stores the result of `_aiHandler.GetPath(..., target, true)` in `_tmpPath`, which sits in its own Debug region, and passes that field to `_unitHandler.AssignPath`. The comment next to it admits the field only ever holds the latest path. It is leftover debugging state that is probably no longer read anywhere, though I still need to check the rest of Form1 for other uses before deleting it.

I'll drop the field and its region and pass the `GetPath` result straight into `AssignPath`. A local variable would work too, but it adds nothing. The call order doesn't change: `MakeAccessible` still runs before `GetPath`, and the arguments are the same, so each selected unit gets the same path as before. This matches the wider cleanup of redundant casts and temporaries going on elsewhere. No new test is needed beyond confirming that move orders still assign paths.